When a box is received, the combined lot number (FHeNo) is applied to every row of the working table. The last number generated overwrites all earlier ones, so rows that should carry different numbers end up sharing one. Each row should keep the number generated at its own point in the run, so lot numbers stay traceable.

Inside the loop over the rows, whenever the branch fires I call GetNextFHeNo with the key bill99.FTranType * 100 + bill2.FTranType and then update tbl1 with no WHERE clause. Each new number therefore overwrites every row in tbl1, and only the last number survives. I will limit the update to rows whose fid is at least the current row's fid. Each new number then covers its row and the rows after it until the next number takes over. This probably needs the rows to be visited in ascending fid order, and I should confirm how the row set is sorted. The counter n is also only incremented inside the branch today. I will move it so it counts every row. I still need to check how n is used, since it may feed the branch condition or the later transaction.

A test should receive a box with several serial rows where more than one number is generated. It should assert that each range of rows carries its own FHeNo, not one shared value. It should also cover the case where the branch fires only once, where every row should still get that single number.